The serializer's file-level tests only check converting a file between AR_421 and AR_00052 and recognizing its schema. Several other public behaviours have no test. These are cleaning removed elements out of a file, converting for project migration, listing installed and user templates, spotting ECU configuration files, temporary access to a file's data, and how bad input is refused. Without tests, a regression in any of them would go unnoticed. I want tests that fix the expected outcome of each one, including the failure paths a user is most likely to hit.

Today the test class covers one path: `ConvertAutosarFile` from AR_421 to AR_00052, then checking that `RecognizeFileSchema` reports the new schema and that the output references `AUTOSAR_00052.xsd`. Everything else the serializer exposes for whole files goes untested, and most of it is the kind of behaviour that breaks quietly: a call returns true but leaves a stale element behind, or it throws where it should return false. I will add tests only. They build on the existing `StartedComponent.NewProject(out folder)` helper and the shared `Arxml` sample string, so each test works in its own scratch folder.

For cleaning, I take the sample, retarget it to `AUTOSAR_00052.xsd`, and insert a `COM-FIND-SERVICE-GRANT` element into `ELEMENTS`. That element is probably one the cleaner should treat as removed for that schema. The test checks that `CleanRemovedElementsFromFile` succeeds, drops that element, and keeps the `APPLICATION-SW-COMPONENT-TYPE`. It then runs `ConvertForProjectMigration` with the same source and target schema into a file that already holds content, and checks the element is gone there too. So migration must clean even when no real schema change happens, though the check cannot show that it overwrites the existing target, since that file never held the element.

Templates touch global state, so they need care. The installed templates live under the application base directory in `AUTOSAR_Serializer/Templates`. I create that folder and put a file in it, then expect `GetInstalledAutosarTemplateFiles` to list it. The user-defined directory is a persistent setting. I save it first with `GetUserDefinedAutosarTemplateDirectory` and restore it in a `finally`, so other tests are not affected. Inside, I check that setting a folder that does not exist returns false, and that setting the real folder returns true and reads back unchanged. Listing that folder must then give exactly the one `.arxml` file I placed there.

For ECU configuration detection, I add an `ADMIN-DATA` block with an `SD_CUSTOM_PROPERTIES` group holding a `Name`, a `SourceSystemRef` and an `EcuInstanceRef`. The name carries surrounding spaces on purpose, and I expect `Ecuc1` back trimmed, along with both reference paths. A plain file must return false with a null name. A path that does not exist must also return false and not throw.

For `AccessAutosarFileData`, I set up import settings that point at the project root and the scratch file. Inside the `using` block, the loaded package must expose the `Swc` element. After disposal, the project root must have no packages again. That is the whole point of temporary access, so it is the key assertion.

Last are the failure paths. `ParseSchemaString` on junk should give `ArSchemas.Unknown`. `ImportElements` on a missing file should return false, leave the root empty, and set an error whose `MessageText` names the file. `ImportConfigFiles` with an empty sequence should succeed. These need `using System` for `AppDomain`. They also need `torneTec.SystemDesk.Core`, which is probably where `IImportExportFile` lives; I still need to confirm that namespace.